The worm boss script is hard to read in a few places, and the same goes for the creeper, boar and player scripts. It uses local variables that reuse the names of fields or inherited members, such as a local `health` next to the `health` field and a local `gameObject` inside the hit handler. It also has unclear names like `gimpLife`, variables declared and then assigned on the next line, and redundant parentheses. I want these spots cleaned up so each name says what it holds and nothing shadows a member. Behaviour must stay exactly the same: the same health text, damage, spawning and timing.

In the setup method, the worm script declares a local `GameObject health` and then assigns `this.health` from it. This works only because of the `this.` qualifier. Likewise, the hit handler coerces `opts[0]` and stores it in a local named `gameObject`, which hides the component's own `gameObject` property for the rest of that block. Both are traps: a later edit that drops `this.` or calls `gameObject` expecting the worm itself would quietly do the wrong thing. I'm renaming the first local to `healthGo` and the second to `attacker`, since it holds the object that dealt the damage. As far as I can tell, the attacker local isn't read later in the handler. I'm still giving it a real name rather than deleting it, because the coerce-and-cast stays and the name documents what `opts[0]` is.

The other changes are cosmetic. `gimpLife` becomes `shownLife`, because it is the life value scaled by 0.25, floored, clamped at zero and shown as a percentage. The arithmetic and the `"%"` concatenation through `RuntimeServices.op_Addition` stay as they are. In the spew shot, `spewSc` is declared null and then assigned on the next line, so I'm collapsing that into one initialized declaration. The beetle loop has the same pattern: `i` is declared as 1 and then reset in the `for` header, so I'm moving the declaration into the loop. The bounds stay 1 through 10 with `i < 11`. I'm also dropping the extra parentheses around the `Coerce` call.

I'm not rewriting this to use generic `GetComponent<T>()` or to drop the `RuntimeServices` helpers. That is a wider change that touches behaviour-sensitive casting and boxing, and it belongs in its own pass. The same conservative approach applies to the creeper, boar, player, touch, slider and continue-button scripts: rename temporaries like `TEMP_3`, `tempDef`, `witdth` and `però`, and simplify redundant casts and `new Vector3(Vector3.down.x, …)` constructions. None of that changes meaning.

There are no real edge cases beyond checking that each rename reaches every use and that no new name collides with an existing member. For a test, I'd pin down the observable outputs. The health label should read "100%" at start, and after a hit it should show floor(life × 0.25) clamped at 0 followed by "%". Ten beetles should spawn per call, and the spew projectile should carry the worm as `shooter` along with the current `damage`.